Error handling in the locker hub device uses a handler kind that is being retired. The codebase has many overlapping handler kinds (Force, Logging, Warning, Error, ReportOnly and others), so failures are reported differently from screen to screen. Every call site should use one overlay-display handler kind so failures show up the same way everywhere.

In mock mode this device wraps opening the LockerHubHalSimulatorWindow, against ConditionLocations.MainWindow, in an error-guarded call. On shutdown it wraps disposing and closing that window the same way, against ConditionLocations.MainWindowLoaded. Both calls pass a nullable HandlerType.Force. The handler types are being folded into a single HandlerType.DisplayOverlay, and the other call sites are moving to it too (Logging, CommandFailure, ToolControl, OverlayVM and so on). Force probably goes away, so leaving it here would either stop the build or leave one inconsistent path. I keep the condition locations and the nullable wrapping exactly as they are and change only the handler kind.

GuiShared.Events is also being imported with a static using now, as in every other file touched. That suggests Events is now a static class that holds HandlerType and ConditionLocations rather than a namespace. This file needs the same import or the names won't resolve. I should still check the other files that import GuiShared.Events. The window is only created when the hardware layer is the mock, so the real-hardware path is untouched. A test should check that a failure while showing or closing the simulator reaches the overlay handler and that the project builds.